The GUI scripts are full of redundant casts: `(float)` wrapped around integer literals and Screen sizes in Rect constructors, `(float)0.2` passed to WaitForSeconds, and `(bool)` around GUI.Button results. They make the OnGUI code hard to read and edit. I want them stripped across these scripts, including ChoiceScript, so the code is cleaner. Layout, timing and behaviour must not change.

In ChoiceScript, OnGUI draws ">" and "<" buttons at Screen.width / 1.4f and Screen.width / 3.8f. Each is 35 by 35, placed at Screen.height / 2. The Get coroutine waits (float)0.2 before it swaps the preview. Each value is a float, or an int that converts to float implicitly for Rect. So every cast is noise. The one subtlety is `(float)(Screen.height / 2)`. The division there is already integer division, done before the cast. Writing `Screen.height / 2` and passing it to Rect keeps exactly that truncation, so an odd height still rounds down as before. For Screen.width, the float divisor already forces float division, so dropping the cast changes nothing. The literal `0.2f` replaces a double-to-float cast and gives the same float value.

I am only dropping casts, not rewriting things like the y-position math, because the goal is readability with no behaviour drift. The same cleanup goes into the other GUI scripts: removing `(bool)` on GUI.Button and GUI.Toggle, and `(float)` in Rect and slider arguments. No test needs to pin anything. A check that the scripts compile, plus a quick look that button positions and the 0.2 s preview delay are unchanged, is enough.